The Blatt 1001 hydraulic operating-point records, the Betriebspunkt Druckverlust classes for Satzarten 710.04 to 710.09 and their shared abstract parent, no longer build. Record base types now expect to receive the owning Vdi3805Library, the raw record line and the VdiRecordInformation when they are constructed. These classes still declare no constructor, so they cannot be created. I want them to build again and to be created like every other record type. Each one should receive those three values at construction and pass them on unchanged. Parsing, record numbers and display names must stay as they are.

The file holds six small concrete classes. Each carries a VdiRecord attribute for Blatt 1001, covering 710.04 through 710.09, all with parent Satzart "700". All six derive from the abstract BetriebspunktTrinkwasserDruckverlust, which in turn derives from Vdi3805RecordIndexed. The concrete classes are empty apart from the "nur Eltern-Satzart" comment, so all their behaviour sits in the abstract base. None of the classes declares a constructor. That was fine only while the base chain offered a parameterless one.

The record base types are moving to a constructor that takes the library, the original data string and the record information. QuerverweisZubehör already calls base(vdi3805Library, originalData, recordInformation) on Vdi3805RecordIndexed. Bauteildaten, Produktvariante and the other sheet-01 records follow the same pattern. A class with only the implicit default constructor now has no base constructor to chain to. The whole chain in this file has to accept the three values and forward them, starting with the abstract parent, because every concrete class depends on it.

I have two options. One is explicit constructors, as the sheet-01 classes use. The other is C# primary constructors. The Blatt 1001 files use file-scoped namespaces, and their siblings are being converted the same way: Blatt1001TgaNummer and WohnungsUebergabeStationGrunddaten both become primary-constructor classes that forward straight to their base. For bodies that only forward arguments, a primary constructor keeps each empty class to a single declaration line, so I'll use it for all seven classes. The parameters are only used in the base-class argument list, never in a member body. That means the compiler won't capture them into hidden fields, and the base class remains the single owner of that state. The abstract class can take a primary constructor and stays abstract.

Everything else stays put. The VdiRecord attributes, the XML comments and the "Eltern-Satzart" member in the abstract base remain as they are. The inheritance arrangement also stays as it is: the heating records 710.07, 710.08 and 710.09 keep deriving from the Trinkwasser base. The parameter types and order must match the base signature exactly, as Vdi3805Library, string, VdiRecordInformation. The library probably creates records by reflection with those three arguments, so any mismatch would fail at runtime instead of at compile time. I still need to check how the library locates constructors.

Any other Blatt 1001 record type that still has no constructor will break the same way. I'll go through the rest of that sheet's records and convert them all in one pass. If the base constructor calls a virtual InitializeProperties, as QuerverweisZubehör's override suggests, these classes have no field initialisers that could run too late. Even so, I need to confirm the abstract base doesn't rely on anything being set before that call.

For tests, I want each of the six Satzarten, 710.04 to 710.09, read from a sample Blatt 1001 line. Each should come out as its matching concrete type, hold the library and record information it was created with, and resolve its parent as a 700 record. A reflection-based check would also help. It should assert that every type carrying VdiRecord has a public constructor with the three-parameter signature, so a future record class without one fails in the tests and not at load time.